When the level timer runs out, the countdown keeps going and the "Time's UP" state does not hold. The timer should stop for good once time is up. Separately, the player's cash is never saved when the game asks to store it, so earnings are lost.

Right now Update subtracts Time.deltaTime from maxTime whenever isTimerPaused is false. The timeStop flag is set only inside the time-up branch, and it only guards the call to mGameManager.timesUpNow(). So after time is up, maxTime keeps falling below zero and the rest of the per-frame timer code keeps running. That probably overwrites whatever timesUpNow put on screen, so "Time's UP" does not stay. I will also make the outer check require !timeStop, so the whole countdown freezes after the first time-up. I prefer this to forcing isTimerPaused, since that is a static other code sets (tests reset it), and a resume could restart the countdown. The inner !timeStop check becomes redundant but harmless. I will also update the comment.

setPlayerCash has an empty body. I will have it write GameManager.PLAYER_CASH to the "playerCash" PlayerPrefs key, the key the menus read the cash from. Tests should pin down two things. After maxTime reaches zero, timesUpNow fires exactly once and the timer stays stopped. After setPlayerCash, PlayerPrefs "playerCash" equals PLAYER_CASH.